The Novatel OEM6 serial device module no longer builds against the device and GNSS libraries the plugin now references. The command result type wants a string key rather than the raw command key. Property registration no longer takes a grouping at the point of registration. At least one type the file uses lives in the SELVEREN.Common namespace. The module needs to build again without changing behaviour. Its three Novatel settings (Configure on Connect, Update Rate, Radar Frequency) should still appear as settings under the "settings"/"Novatel" grouping, and sending a command should still report a result for that command.

Right now SendCommand builds its result with new DeviceCommandResult(command.Key), passing the key as it is. The settings registration calls RegisterProperty with four arguments: the property expression, a DevicePropertyMetadata, a DevicePropertyValueMetadata and the grouping. It then calls AsSetting() with no arguments. Both calls depend on API shapes the referenced libraries no longer offer. The other plugin files are moving in step: NTRIP connect and source-table fetch calls are reworked, the source table comes from GARRINIX.Ntrip, and receiver host calls are no longer awaited. So this file is one piece of a wider move to the current library surface, not a separate bug.

The fix is the smallest that fits the new signatures. DeviceCommandResult now takes a string, so I pass command.Key.ToString(). The grouping now goes to AsSetting(grouping) instead of RegisterProperty, so each of the three registrations drops the fourth argument and hands the same DevicePropertyGrouping("settings", "Novatel") to AsSetting. I'm keeping the single grouping instance shared by all three so they still display together. I also bring in SELVEREN.Common, which something in this file probably now needs. I'm not reworking the reply handling, because nothing here forces it.

The part I'm least sure of is the key's string form. If command.Key is an enum or a custom type, ToString() must give a stable, meaningful name. I also need to check whether anything downstream matches results by that string and expected the earlier representation. The handler logic further down SendCommand still needs a look to make sure it doesn't compare against the result key. A test should check that SendCommand returns a result whose key is the expected text for a known command. It should also check that the three properties are registered as settings in the "settings" group labelled "Novatel", with their names, descriptions and formatters or pick lists unchanged.